The pearl machine near Pip's start in location7 has no "slots" show on its input animation. The quest's playthrough needs that clip. Without it, the quest cannot play the machine's sounds at the right frames, and the quest bubble does not come back when the show ends. This blocks playing location7 all the way through, now that location6's tree pose launches to it.

Today the builder gives the machine's input animation only the five seated pearl sprites, then the input and quest bubbles. The quest's scripts expect a "slots" clip on InputAnims. They read its frame events to choose which machine sound to play, and its end to re-enable the quest bubble. So that show needs to exist as an extra animator. I'll make it with LocationScenes.Clip as an 18-frame Once clip, the same way the guard's clips are built, and put it in InputAnims.AddAnimators. I'm not using the Sprites array because that only toggles the pearls.

For the events, I'll set triggerEvent on every third frame (0, 3, … 15), with eventInt running from 0 to 5, so there are six sound cues in the 18 frames. The highest index, 15, is inside the clip. The doc comment should mention the new show. A full-playthrough test should reach the machine through the quest path, trigger the show, and check that the quest bubble is enabled again afterwards with no exceptions. It probably also needs to confirm that the frame events fire without error.